In ColorEdit, the Texture2D overloads of ConvertColor and ConvertColorRect store the texture's raw bytes in a local variable misspelled "pixle_data". The byte[] overloads they forward to already use "pixel_data". The spelling should be fixed so the two pairs read consistently and the typo stops showing up in searches. Behavior must not change.

The two Texture2D-taking wrappers, ConvertColor and ConvertColorRect, each call ColorEdit.GetPixelArrayNativeFromRGBA8 on the source texture. They keep the result in a local named pixle_data and pass it straight to the unsafe byte[] overload. That overload names its parameter pixel_data, so the wrapper and its target spell the same data two ways. It is only a misspelling and does not change what the code does.

I'll rename the local to pixel_data in both wrappers, at the declaration and at the forwarding call. Because it is a method-local, nothing outside these method bodies can refer to it, so no other files or callers need updating. The public signatures stay as they are. The new name matches the byte[] overload's parameter, but it is a separate local, so it does not shadow anything. A compile is the real check. Existing conversion tests, if any, should give identical output, and no new test is warranted for a rename.